The tutorial hand's slide-along-curve animation finishes too early: its segment durations don't add up to the requested total time. Also, stopping the hand leaves it marked as still acting. The hand should take exactly the requested time and report idle once stopped.

TipSlideCurve loops over consecutive point pairs, so it runs points.Length - 1 segments. Each segment currently gets time / points.Length, though. With three points and a total of 3, each segment lasts 1 second and the whole slide lasts 2 seconds instead of 3. The total is always short by one segment's share. The doc comment even describes this as the intended behaviour, so the comment has to be rewritten too. I divide by the segment count instead. A single point yields no loop iterations, so the division by zero is never reached. I keep the note that the coroutine runs only when yielded or started and doesn't set isActing.

Separately, the stop routine hides the hand and stops parabolicTo and moveTo, but leaves isActing as it was. So anything that checks isActing probably treats a stopped hand as still busy. I reset isActing there. A test should check that a three-point curve over a given time takes the full time, and that isActing is false after stopping.